The mission info panel carries over details from the previous game. After a multiplayer match, starting the tutorial still shows the multiplayer scenario name alongside the tutorial's own name. The same can happen with the headers and labels of other game kinds, the measurements, the challenge goals and tiers, and the medal times. When a section's group is hidden, everything that belongs to that section should be hidden too, so the panel only ever describes the game currently being played. Showing stale details from an earlier game is confusing.

The scene setup already reparents some info panel pieces, such as timeLimitPanel under timeLimitGrp. It does not do this for the per-game-kind content. Labels like multiplayerScenarioNameLbl, campaignNameLbl, the random-map labels, the frontier value labels, the challenge goals UIs and the medal and tier time rows are probably not under their groups (multiplayerGrp, campaignGrp, medalsGrp and so on). So when the panel hides multiplayerGrp for the tutorial, the scenario name label stays active in the hierarchy. The panel code probably only toggles the group objects and relies on the hierarchy to hide the contents. That is why the leftover shows up.

I could make the panel code deactivate every label by hand for each game kind. That list would be long and easy to get out of sync. It would also duplicate a rule the hierarchy already expresses for the time limit group. So I'll fix the structure in setup instead, with a small helper. It takes a group GameObject and a params list of Components and sets each component's transform parent to the group. Taking Component lets me pass labels, buttons and row UIs directly. Sub-groups that are GameObjects get passed through their .transform.

Frontier needs nesting at several levels. The best time, best score and rank groups each wrap their value label. Those three sit under frontierTimeScoreGrp, which, together with frontierEndedGrp, sits under frontierGrp. The order of the calls doesn't matter, because SetParent only moves a transform under another. I'll check that none of the listed parts is itself an ancestor of its target group, since that would produce a cycle. I also need to confirm that reparenting doesn't disturb any layout the panel depends on, as the existing timeLimitPanel move already does this kind of thing.

The mission info tests should extend the multiplayer case. After the match, play TUTORIAL_1 on NORMAL and read the panel again. Then assert that campaignNameLbl reads "Tutorial" and that multiplayerScenarioNameLbl is not activeInHierarchy. The check has to be activeInHierarchy rather than activeSelf. The label itself may stay enabled, and only its hidden parent now hides it. That is exactly the behaviour this change is meant to pin down.